On Linux, choosing "Uninstall the Desktop Meadow" from the tray's Advanced menu does not open the install folder, and the Patreon, Discord and Twitter buttons do not open their links either. Mono cannot hand a folder or URL to the desktop the way Windows can. Users on Linux should get the folder opened in their file manager and the links opened in their browser, as Windows users already do.

Today the uninstall menu item and the three social buttons all pass a bare path or URL to System.Diagnostics.Process.Start. On Windows that shell-executes the target. Mono on Unix cannot shell-execute one, so on Linux nothing opens. The uninstall dialog still tells the user to delete "this folder", but the folder never appears. I want a single place that decides how to open something. It should sit on PlatformSpecifics.XPF next to Paths, Alert and Windows, as a Shell behind an interface. On Unix it starts xdg-open with the quoted path and UseShellExecute off. Everywhere else it keeps the current Process.Start call. Putting a platform check at each call site is the other option, but it would repeat the same branch four times. Every call site then switches to the new Shell, and XPF has to construct it at startup.

The test should put a fake xdg-open first on PATH that writes its first argument to a file. It then clicks Advanced → "Uninstall the Desktop Meadow", waits for the dialog text, and checks that the recorded argument is exactly GetPathToFileInAssembly("") followed by a newline. It should also confirm the Meadow is still running afterwards, and restore PATH in a finally block.